C headers that declare functions taking or returning untyped pointers (void *) are not imported properly into the IEC interface. Allocation-style APIs such as a buffer allocator that returns void * or a free routine that takes void * are very common, so modules that expose them do not get usable wrapper POUs today. The wanted outcome is that such functions get wrappers like any other: a void * return becomes POINTER TO BYTE on the IEC side, and so does a void * parameter. Both sit alongside the existing generated objects in the Interface folder.

The builder maps C type classes to IEC type classes through a lookup table in BuildConfiguration. It covers integers, Float, Double and LongDouble, but it has no entry for TypeClassC.Void. So when a declaration such as void *buf_alloc(unsigned int size) or void buf_free(void *p) is parsed, the pointee type of the pointer has nothing to map to. That is probably why these functions are dropped or fail to convert. The fix I want is to map Void to Byte in that table. A pointer then wraps a Byte and renders as POINTER TO BYTE, which is the usual IEC idiom for an untyped address.

Mapping Void to Byte in general looks wrong, because a bare void return must not turn into BYTE. The entry is only meant to be reached as a pointee, and I'll note that in a comment. I still need to check how a plain void return is handled. buf_free returns void and has to stay a function without a meaningful BYTE result. get__value(void), with its empty parameter list, must also keep working. An alternative would be a dedicated pointer-to-void type on the IEC side, or mapping to PVOID. But POINTER TO BYTE needs no new type class and fits the table the code already has.

For the test, I'll extend the shared Header in the existing import test with buf_alloc and buf_free. The test should assert that buf_alloc's text contains "FUNCTION buf_alloc : POINTER TO BYTE" and that buf_free declares "p : POINTER TO BYTE;". Because the header is shared, the later re-import check that lists the Interface folder's node names also needs buf_alloc and buf_free added. That check confirms the new objects survive a second import without being doubled, next to my_move and get_value.